The camera test for a started game checks panning on the keys and zooming out on the wheel. It does not check what happens when the camera is moved by the game rather than by the player. When a player clicks the focus button on a culture conversion notification, the society cursor takes over, and its camera modifier is meant to keep the zoom within limits. Nothing checks that holding the zoom key under that cursor stays inside those limits. I want the existing test extended to cover this, so that a regression in clamping is caught.

The test TheCameraPansOnTheKeysAndZoomsOnTheWheel starts a game. It holds the right-axis key and checks that the camera moves east. It then turns the wheel back and checks that ZoomRatio grows and the camera's altitude rises. It never changes cursor, so the zoom limits of a cursor's camera modifier go untested. The path I care about begins in the notification banner: a culture conversion notification appears, the player clicks its focus button, and PresentationCursorController should switch to a SocietyCursor. That cursor installs a modifier with MinZoomRatio and MaxZoomRatio.

I'll drive this the way a player would rather than setting the cursor directly. Doing it that way exercises the banner, the item's focus button and the cursor switch together. I add a Notification<CultureConversionStartedNotificationData> with status Active to the banner snapshot and push it back with SetPresentationData. The banner and item keep their internals private, so I read the banner's currentItems and the item's focusButton through the Screens helpers from the InGameUI tests, aliased with a using. I wait with RunUntil until exactly one item exists, click, and run frames. Then I assert that the current cursor is a SocietyCursor.

Next I hold PageUp for 60 frames, release it, read CameraLayerModifier, and assert that ZoomRatio lies in that modifier's range. Until I confirm which direction PageUp zooms, I don't know which bound this will press against. The lower bound gets a small tolerance of 0.001 for float settling. The upper bound is exact. The key must be released before the assertion so later tests are not left with it held down. The doc comment on the test gets a sentence describing this extra scenario.